The battle bot plays battles but records nothing about them. Its battle-event handlers are empty, so a bot run yields no log of who fought, which skills were cast, who died, which phases were cleared, how the battle ended or how much damage each character dealt. Simulator battles also do not tell listeners when they start or end. We want each bot battle to leave a complete log. Entries should carry a per-run client id and a per-battle id, so that logs from several clients sent to one place can be told apart and grouped by battle.

Today BattleBot implements BattleEventListener, but StartLoading, CastAutoSkill, CastUltimateSkill, CharacterDead, ClearPhase, Damage and EndBattle are all empty. The class already has cursorBattleId, cursorClientId and cursorStageId, along with logCursor and CreateCommonLog. Nothing I can see in StartBot or StartLoading ever assigns the cursor ids. So even if entries were written, the common part would probably carry nothing to tell clients or battles apart.

The identity comes first. cursorClientId gets a fresh Guid in StartBot, once per bot run, so every battle in one run shares it. cursorBattleId gets a fresh Guid in StartLoading, and cursorStageId comes from referee.StageId. I expect CreateCommonLog to stamp these onto every entry, which I should confirm. StartLoading then writes an Enter entry listing both teams. Each team is a list of phases, each a list of CommonHeroInfo, so I flatten across phases and keep heroId, level, promote and evolution.

The per-event entries are straightforward. CastSkill, CharacterDead and ClearPhase each record the character id where there is one, the phase, and btsm.BattleElapsedTime. For skills I store the type from inst.Data.ConvertToIOSkillType(). Because that type already separates auto from ultimate, CastAutoSkill can simply forward to CastUltimateSkill rather than duplicate the entry code. For damage I won't log every hit, which would flood the log. Instead I keep a dictionary keyed by attacker.Id. It is reset in StartLoading, and per attacker it sums damage into auto1, auto2, auto3, ultimate, or attack when there is no skill or the type is anything else. EndBattle writes a Leave entry with win, timeout, phase, time and that dictionary. Since StartLoading builds a new dictionary instead of clearing the old one, the dictionary already handed to a Leave entry is not changed by the next battle.

The bot only hears these events if they are broadcast, so two other places need work. In NormalBattleStateMachine, StartLoading_Finally must broadcast the start-loading event with a BattleReferee for the stage, before the battle clock starts. The data-file end paths must broadcast EndBattle before stopping the phase updater. On a forced end, win is !giveUp && IsForceEndWin and timeout is !giveUp. On the normal end, win is IsPlayerTeamWin and timeout is false. In BattleCharacter, the damage broadcast currently fires whenever there is a non-null player-team attacker. Probably the same hit goes through that code on more than one character, which would double the totals. Tightening the check to attacker == this means a hit is reported only from the attacker's side.

Edge cases. Damage reaching the bot before StartLoading would find damageCursor null, so the start broadcast has to come before any combat. Placing it in StartLoading_Finally should ensure that, but I want to check. A null skill counts as a basic attack. If BattleElapsedTime keeps running after the end, the Leave time is still just what it reads at that moment.

A test should run a simulator battle under the bot and check several things. The Enter entry lists every hero of both teams across all phases. Auto and ultimate casts both appear with the correct skill type. Deaths and phase clears appear with increasing times. The Leave entry reports win and timeout correctly on the normal, forced and give-up paths. Each attacker's bucket totals match the damage actually dealt, with no doubling. Two battles in one run should share the client id but have different battle ids.